The call window's Notes and Confidential Notes boxes are plain text fields, so dispatchers get no spelling help. Misspellings end up in call records that other people read later. Both fields should flag misspelled words with an underline while the dispatcher types. The Notes timestamp button must keep working as it does now: it inserts the time and the user name at the caret and returns focus to the box.

Right now rtbNotes and rtbConfidentialNotes are declared as plain TextBox controls, even though their names suggest rich text boxes. Insert_Timestamp takes a TextBox and sets SelectedText with the formatted time and GlobalSettings.UserName, then focuses the box. Spell checking as you type needs a rich text surface that can show underlines, so I am changing both fields to Keyoti.RapidSpell.AYTRichTextBox rather than adding a separate checker on top of a TextBox. The designer code that creates these controls has to change with the declarations, and it probably also needs the RapidSpellAsYouType_Notes and RapidSpellAsYouType_ConfidentialNotes components. In the setup code I bind each component to its box through TextComponent, just before Advanced_Notes is docked into pnlNotes.

Insert_Timestamp only uses SelectedText and Focus, and both exist on TextBoxBase. So I am widening its parameter to TextBoxBase instead of adding an overload for the new type. Any other caller that relies on TextBox-only members still needs a look. A test should create a new call, set text containing a nonsense word, pump messages, and check that the bad word's selection font is underlined while a correct word's is not. It should then put the caret at the end, click btnNotes_Timestamp, and confirm the original text is kept and the note ends with the dispatcher's name followed by a colon and a space.